The IO update timer keeps reading the measured output value from the device even when no CAN device is connected. It should only poll while a connection exists, so an unconnected or disconnected session does not keep issuing reads every tick.

The _updateIO timer's Tick handler currently assigns deviceModel.MeasuredValue from deviceModel.ReadValue(ObjectDictionary.Sout, false) on every tick. Nothing checks whether canDevice is connected first. So before a connection is made, or after it drops, each tick still attempts a read. What ReadValue does with no connection still needs a look, but at best the reads are wasted. The timer and the other timers beside it are wired up the same way whatever the connection state.

I'll wrap the handler body in a guard on canDevice.IsConnected(), so MeasuredValue is only updated while connected. Otherwise it keeps its last value. The alternative is starting and stopping _updateIO on connect and disconnect. That would mean finding every connect and disconnect path, including the adapter-type handling that is changing elsewhere, and a per-tick check can't fall out of step with them. The chart timer still plots MeasuredValue unguarded, so it will keep plotting the stale value after a disconnect. A test should check that no ReadValue call happens while IsConnected() returns false, and that reads resume once it returns true.